The search popup's positioning code is duplicated and redundant. The controls class carries its own copies of the left/top offset helpers, and they throw when a control has no Form ancestor. The popup-showing code also computes the grid's position twice. I want one clean path that places the grid under the text box.

In the controls class, GetLeft and GetTop walk up the parent chain. Each adds Left or Top until it reaches a parent that is a Form. If a control sits in a tree with no Form, the walk reaches a null parent and throws. These helpers seem to duplicate the GetLeft/GetTop that the EvtaVia.Win code calls when it places GridView. So I plan to delete them outright rather than add null handling to a copy that is probably unused. Before deleting, I still need to confirm that nothing else in this file, ShowSearch included, calls them.

In the other file, GridView.Top and Left are already set from GetTop(tb) + tb.Height and GetLeft(tb). Then, if args.LocationChanged is true, the same two assignments repeat before the flag is cleared. The repeat adds nothing. I'll keep the single unconditional placement and always set args.LocationChanged to false. That is harmless when the flag is already false. A test should check three things: the project builds, GridView sits directly under the text box after the form or container moves, and the flag ends up false.